In MarketItemClick, the local variable that holds a pet's state value from ClientStaticArray.PetState is named PetName. That misleads anyone building or reading the picture path. Rename it so the name says what it holds. Loaded pictures and behaviour must stay exactly the same.

When a market item is clicked, the code reads ClientStaticArray.PetState[index - 1] and converts it to a string. It stores that in a local called PetName, then builds PetPath as "PetPic/" + MarketItem.PetChoice + "/" + that value. The comment already explains that the path is one folder per pet and one file per state. So the value is the state, and the pet itself comes from MarketItem.PetChoice. Calling it PetName suggests the file is keyed by name, which invites someone to "fix" it by passing an actual name. I'll rename it PetState, matching the array it comes from, and update its single use in the path.

This belongs with the same naming cleanup in the other scripts, such as paidDraws, rowNo and level. Renaming the local is enough. Moving the path-building into a helper would be more than this needs. The local's scope is one block, so nothing outside changes. The path string is built the same way, so "PetPic/3/2" for pet 3 in state 2 still loads. Any check should only confirm that the same texture loads for a given pet and state.